Unknown commands and failed system construction are reported inconsistently. Sys.ExecuteCommand returns null for a command missing from the configuration, and a Sys that cannot be built is silently swallowed after logging. Callers should always get an empty string for unknown commands, and construction failures should surface to the caller instead of passing unnoticed.

Today ExecuteCommand logs "Конфигурационный файл не содержит команду …" and returns null. Its doc comment promises null as well. The WCF facade wraps work in a catch that only calls Logs.WriteError, so a module without a parameterless constructor just yields an empty result. Callers therefore have to treat both null and "" as "nothing happened", and a broken setup looks like a normal empty answer. I'll return string.Empty for unknown commands, which gives the WCF channel a non-null string, and update the summary comment to match. In the facade's catch I'll add a rethrow after logging, so the error is still written to the log and then propagates.

The tests need adjusting. The missing-assembly case should expect "" from ExecuteCommand("one"). The integration test should assert Equal("", …) rather than IsNullOrEmpty. The no-default-constructor test should expect an exception while still finding "конструктора без параметров" in the errors. While in Logs, ReadErrors and the warnings reader should also split "]]>" across two CDATA sections so an entry cannot close its section early.